When an MQTT timeout trigger is created or changed, its countdown does not begin until the next start. A timeout configured now should begin counting immediately, so a broker that stays silent fires the trigger without waiting for a restart. Separately, MQTT connect triggers should carry their event reference.

In the timeout-trigger save path, after Add_Update_Trigger(evrec2) the code only serializes the trigger and reports the result. Nothing touches MqttTimeoutTimerDictionary, so a new or edited timeout is probably armed only when the timers are built at the next start. My fix is to ensure an entry exists for evrec2.TriggerUID, creating a MqttTimeoutTimer with that UID if it is missing, and then call Start(evrec2.Timeout) when Timeout is greater than zero. Reusing an existing entry avoids a duplicate-key error and keeps one timer per trigger. A zero or negative timeout leaves the timer unstarted. I still need to check whether Start resets a running countdown on edit and whether a timer left from a larger old value keeps running. A test should confirm that saving a trigger arms its timer right away and that saving it twice leaves exactly one entry.

In the connect-trigger setup, MyTrigger3MqttConnect gets TriggerUID and TrigInfo but not EvRef. I'll set .EvRef = TrigInfo.evRef, since code that fires or looks up the event probably needs it.